The recruit test that checks an eleven-draw sequence can fail at random. It expects exactly one shard of hero 3010001, but the eleventh draw is rolled and can produce another. The test should pass whatever that roll yields, so its failures stay meaningful.

The test performs eleven draws and then asserts currency, the remaining-draws text, and that the total draw count `ZhaoMuCiShuZong` is 11. The comment says the first ten draws are five fixed heroes twice, with the second copy of each arriving as a shard. From that it concludes `3010001SuiPian` is exactly 1. The eleventh draw is not fixed, though. It is rolled, so it can land on hero 3010001 again and push that shard count to 2. That makes the exact equality flaky.

I could seed or stub the randomness to force the eleventh result. That would reach into game code, though, and what this test cares about is the fixed first ten draws. So I'll relax the check to a range of 1 to 2 and extend the comment to say the eleventh draw is rolled. The lower bound still pins the fixed-sequence behaviour. The upper bound still catches any over-granting.